The per-mesh drawing loop for this game object is cluttered: it declares a separate BasicEffect variable outside the loop, then iterates effects as the general Effect type and casts each one before use. It should read more simply, setting lighting, player colour and matrices straight on each effect. Rendering and the per-player hues must stay exactly as they are.

Right now the draw code declares tempEffect before the mesh loop. Inside it, it walks mesh.Effects as Effect and casts each one to BasicEffect. Then it enables default lighting, sets the ambient colour (red for player 0, blue for player 1, unchanged for any other index) and assigns View, Projection and World. The extra variable adds noise and widens its scope with no benefit. C#'s foreach already performs an explicit cast when the loop variable is given a narrower type, so I can declare the iteration variable as BasicEffect and drop tempEffect entirely. The behaviour carries over too: a non-BasicEffect would throw an invalid cast exception just as the manual cast does now.

I'm choosing this over keeping the cast inside the body, or using an as-cast with a null check. A null check would silently skip effects that aren't BasicEffect, which changes behaviour. Nothing outside this loop references tempEffect, so nothing else has to change. A test or visual check should confirm that player 0 still renders red and player 1 still renders blue. It should also confirm that other indices keep their existing ambient colour and that the world, view and projection transforms are still applied per mesh.